Several test classes each carry their own private helper that counts how many times the fake server recorded a given line, such as "image component.png", while holding a lock on the server's records. The copies are the same code in slightly different forms. Tests should get this count straight from the shared server fixture. A future change to the recording or locking then only has to be made once.

Right now this test class has a static Requests(ServerFixture, string) that locks server.Server.Records and counts entries equal to the record. Another test class has an instance version with the same lock-and-count body, using its own server field. The fixture already exposes things like LastSms, so this count belongs there as well. I'll give the fixture a public Requests(string record) that locks Server.Records and counts matching entries. That file needs a System.Linq using for Count with a predicate. Then I'll delete both private copies and have every caller use server.Requests(...). Here that means the image-cache check, which asserts the count doesn't grow on the second getImageBitmap, and the PDF check, which expects exactly one "image menu%20one.pdf" request even though one call uses the encoded URL and one uses the raw space.

Keeping the lock inside the fixture matters, since the server probably appends records from another thread. A plain public accessor to the list would leave each caller to remember to lock. The behaviour of the tests must not change: the same record strings and the same equality assertions. Other tests may keep similar counting helpers, so I still need to search for them and switch them over too.